When a contract line is saved from the contract line editor, its billing unit of measure is left blank. Creating an invoice from such a contract with FormFattura's Nuova does not reliably treat that waste line as billed per kilogram, so the price per kg may not be applied as the contract intends. A blank billing unit should mean kilograms, as it does for contracts where "Kg" is written explicitly. The invoicing test should exercise the blank case that real contracts actually contain, rather than a hand-filled "Kg".

In FormFattura, when the contract rows are read, UM_Fatturazione becomes the string unitaMisuraFatturazioneS. Only if that string is non-empty is it parsed, case-insensitively, into unitaMisuraFatturazione as a Rifiuto.UnitaMisuraEnum. When it is empty, nothing is assigned. The variable then keeps whatever it held before, which could be a unit from an earlier contract row or its initial value. That is probably not Kg for every path. A waste priced through Ricavo_Kg can therefore end up computed with the wrong unit just because the editor left the field blank.

I want to add an Else branch that sets unitaMisuraFatturazione to Rifiuto.UnitaMisuraEnum.Kg. I could instead make the line editor write "Kg", but contracts already saved with a blank unit would stay broken. Fixing the read side covers both old and new rows, and setting the value on every row also removes any carry-over between rows. A value made only of spaces would still reach Enum.Parse. I leave that as it is, since the editor leaves the field empty rather than padded. I should still check whether other code that reads UM_Fatturazione has the same gap.

For the test, the existing VarieTests fixture gives the storage site's contract a waste line at 0,15 per kg with UM_Fatturazione set to "Kg", plus a flat transport line. I change that value to an empty string, as the line editor leaves it, and update the comment to match. The test's existing checks on the invoice built from the 1200 kg movement then pin down the blank-means-kg behaviour.